ThreadingContext keeps per-thread values, such as the current data-access session, by going through Thread's named data slots. That API is older, and it is probably not available on every runtime we want to target. Every lookup also goes through a process-wide slot table. We want the same per-thread get and set behaviour without depending on that API.

Right now GetData and SetData call Thread.GetNamedDataSlot(key) on every access, then read or write that slot. Named slots live in a shared, process-wide table. Looking up a key that was never set probably still allocates a slot that stays for the life of the process. The session manager and data-access classes likely reach this helper often, so I want plain per-thread storage. My plan is a [ThreadStatic] dictionary keyed by string.

A thread-static field initializer runs only once, on the thread that first touches the type, so I cannot write the field as "= new Dictionary". Both methods must treat a null dictionary as "this thread has nothing yet". GetData returns null in that case and does not allocate. SetData creates the dictionary on first use. Storing null is still allowed and reads back as null. Tests should check that a value set on one thread is not seen on another, that a missing key returns null, and that a second set replaces the first.